In the payslip import screen (Frm_Nomina_Importacion), clicking Importar a second time while an import is still running starts a second import next to the first. Both write the same payslips over the program's single database connection, and in practice neither one finishes. A user who double-clicks, or who clicks again because the import looks slow, can leave the import hung. A click during a running import should do nothing. The import should run once, show its single "process finished correctly" message, and leave exactly one payslip per driver.

Today the Importar handler builds a BackgroundWorker, wires DoWork, ProgressChanged and RunWorkerCompleted, and calls RunWorkerAsync. The button stays enabled the whole time. Nothing stops the handler from running again while the first worker is busy, so a second click makes a second worker. The second worker works on the same payslips over the same shared connection as the first. Because the application has only that one connection, two imports interleaving on it leave both stuck instead of ending cleanly.

The smallest fix that matches the UI is to disable BtImportar just before RunWorkerAsync and enable it again at the top of Bw_RunWorkerCompleted. A disabled WinForms button ignores clicks, and PerformClick does nothing on it too. The second click therefore becomes a no-op for both a real user and a test. I considered a busy flag, or checking bw.IsBusy at the top of the handler. But the handler creates the worker itself, so the field may already point at the new instance, and a flag the user cannot see gives no feedback. A disabled button both blocks the click and shows that work is in progress.

Re-enabling has to happen in the completed handler before any branching. The existing comment there says only a run that ends with no error and no cancellation closes the form. After an error or a cancel the form stays open, and the user must be able to try again. If I re-enabled only on the success path, a failed import would leave the screen stuck with a dead button. On success the form closes anyway, so re-enabling there costs nothing. RunWorkerCompleted fires on the UI thread, so touching the button there is fine.

One thing I still need to check is whether any path between disabling the button and starting the worker can return early or throw. If one can, the button would stay disabled for good. With the disable placed immediately before RunWorkerAsync, nothing runs in between except the call itself. I should also check whether other controls, such as the tab steps or the file pickers, could start a competing action during the import. That is outside this fix, so I'll leave it unless it turns up.

The test should reproduce the real flow end to end. It should set up a driver with a valid NIF, a document category, a small Excel file with a DNI column and one column per payroll concept, and a one-page PDF that contains the NIF. It points the document container at a temporary local folder, loads both previews through the form's private methods, maps the columns, fills in step two, and clicks BtImportar twice in a row. A timer closes any Uc_MessageBox that appears and records its text.

The test then pumps messages until the form disposes, and keeps pumping for at least five seconds so that a stray second import would have time to show itself. It caps the wait at thirty seconds. It should assert that exactly one message was shown and that it is the translated MProcesoFinalizadoCorrectamente. It should also assert that the driver has exactly one payslip for the active company. Between them, these two checks pin down both the hang and any duplicate write. Finally, the test should restore the container globals in a finally block so that other tests are not affected.